ZweilagigesKlemmsystem exposes EndklemmAbstand_m and HakenProQm as plain public properties. They are not tied to the two-dimensional rack interface, so code that holds the system through that interface cannot read them. They should satisfy the interface contract, as in the other two-layer rack systems.

Right now EndklemmAbstand_m and HakenProQm in ZweilagigesKlemmsystem are ordinary public read-only properties. EndklemmAbstand_m falls back to a constant when getEndKlemme(Modul) returns Nothing. HakenProQm computes a density on a portrait layout. Neither property carries an Implements clause. VB.NET binds interface members only by explicit Implements, so a caller typed as IZweidimensionalesGestell cannot reach these implementations, and if the class declares that interface, it probably does not compile. The same gap exists in the MiveTro, Calnovia and LANNELIA two-dimensional classes. The one-dimensional systems are being moved over to IEindimensionalesGestellsystem in the same pass.

I add Implements Galnelio.Interface.Gestellsystem.IZweidimensionalesGestell to both properties. I keep the names and bodies so callers that use the class directly keep working. Whether Toleranz_m or other members here also need mapping still needs a look. A test should read both values through an IZweidimensionalesGestell reference and check they equal the direct reads, including the case where there is no end clamp.